The SD card records grid has no column headers, even though it shows the same records as the event log window: type, event name, date and time. Users can't tell what each column means. The SD card window should label its columns the same way the event log window does.

Today Frm_Event's constructor sets four header texts inline (Type, Event, Date, Time) on a four-column grid. FrmWW_SDCard fills its grid with the same kind of record, but its constructor never names the columns. The cause is simply that the labelling lives only inside Frm_Event. I could copy the four strings into the SD card form, but then the two windows could drift apart. Instead I'll pull the labelling into a shared Friend helper on Frm_Event that takes a grid, and call it from both constructors.

The helper assumes the grid already has at least four columns. Frm_Event sets ColumnCount to 4 before calling it. The SD card grid's column count probably needs checking before I call it there. A test should open both forms and assert that their first four header texts match Type, Event, Date and Time in that order.